The custom resolution option (dropdown choice 5) rejects ordinary landscape sizes. A custom size such as 1280×720 is never applied, while tall portrait sizes pass. The width and height bounds seem to be the wrong way round. Two related problems also need fixing. Resetting settings to defaults shows the screen tilt button as on, even though the default is probably off. Loading saved settings can leave the remembered resolution choice out of step with the dropdown. Custom landscape resolutions should apply as expected, reset should show the correct tilt state, and loaded settings should behave like the saved ones.

Right now the combined custom-resolution checks require Width > 480 and Height > 854. That holds in the code path that runs when option 5 is the stored choice and in the case (5) branch of the dropdown handler. The custom width input handler checks Width > 480 and the custom height handler checks Height > 854, and the comments repeat those same numbers. 854×480 is a landscape size, so these bounds are swapped. As written, a normal 1280×720 fails because 720 is not greater than 854, while a narrow portrait window passes. The fix is to swap the bounds everywhere so the minimum is width above 854 and height above 480. The two input-handler comments have to change with them so they don't keep describing the old limits. I'm keeping the strict greater-than comparisons and the "smaller than the current screen" conditions unchanged. Only the constants move.

The reset-to-defaults routine sets ScreenTiltButton_Image to the FullScreenOn sprite, but screen tilt is probably off by default. The sprite should be FullScreenOff so the button matches the value the reset actually stores. I still need to check that the tilt flag it resets, and whatever saves it, really default to off. Otherwise I would only be moving the mismatch somewhere else.

When loading saved data, the code sets ResOption.value and relies on the dropdown's change event to update ResOptionChoice through ChangeResOption. The existing comment says the event only "can" fire. If the saved value equals the dropdown's current value, probably no event fires, and ResOptionChoice keeps whatever it had. The later custom Width/Height handling then checks a stale choice. Assigning ResOptionChoice = data.ResSelection right after setting the dropdown makes the state correct either way. If the event does fire, it just writes the same value again, which does no harm. I'm not going to suppress or reorder the event, because ChangeResOption may do more than set the field.

A test should cover three things. With option 5, a 1280×720 custom size is applied, and a size at or below 854 wide or 480 high is not. After a reset, the tilt button shows the off sprite. Loading saved data whose ResSelection equals the dropdown's current value leaves ResOptionChoice equal to that selection. Non-numeric width or height entries should still keep the previous value.